Cached lookup data is shared across all Galvefen groups at a location: when one group's caches are loaded, a lookup for another group returns the first group's data. Each group should see only its own cached tables, since the data is group-specific.

Today DBCacheManager keys its entries through FormatKey, which builds the key from the location and the table type alone. The galvefenGroup argument is accepted and then ignored. So "LOC" with FOLDER always becomes "LOC_FOLDER", whichever group asks for it. Once the user's group seeds CURRENCY, FOLDERGROUPFOLDER and the other tables, a GetCacheDate call for any other group at the same location hits the same entry. The other group gets data that isn't its own. The fix is to put the group into the key as "location_group_type". I prefer that to keeping a separate dictionary per group, because every read and write already passes the group through FormatKey, so one change covers all of them.

Anything else that builds or parses these keys by hand, such as invalidation or clearing code, probably needs a look so it agrees with the new format. In the existing test, after the user's group caches are seeded, I want to assert that a CURRENCY lookup for "OTHERGROUP" under LocalParams.LOCATION_PARAM returns an empty SHORTNAME column. That needs the Constants namespace imported.